ISO messages that fail to decode are silently hidden today. The decoder catches its own errors and hands back a half-filled message, so the caller cannot log the failure or tell a good message from a broken one. Decoding is also wrong in several places. When field 2 is present, the secondary bitmap is spoiled. Field 48's retailer group overlaps the retailer id, and a blank field 48 is not handled. When building an echo reply fails, a partial reply is still sent back. Wanted: correct decoding, and failures that reach the caller instead of half-filled results.

ValidaISO wraps its whole decode in a try whose catch is empty, and then returns lvObjMensaje. Any Substring past the end of the text is therefore lost. So is a length prefix that is not a number. The caller gets an object with only the fields decoded so far. The caller is being reworked to catch per message inside its loop and log each failure. That only helps if the decoder lets the exception out, so the catch should rethrow, and the summary comment should say errors go to the caller.

Rethrowing exposes failures that were hidden before. The secondary bitmap loop runs p from 65 to 128 and calls Substring(0, 1) on P3_Bitmap. When field 1 is absent, P2_Bitmap is probably empty, so hex2binary2 gives an empty string and the first Substring throws. Until now that exception was swallowed after the primary fields were done, so it did no visible harm. With a rethrow, every message without a secondary bitmap would fail. I'll make the loop condition also require P3_Bitmap.Length > 0, and note this in the comment above it. I'll do it there rather than with a guard around the whole block, so the bitmap is still computed and logged.

Field 2's case ends with P2_Bitmap = P3_Bitmap. That runs in the primary loop, before P3_Bitmap is derived from P2_Bitmap. So it overwrites the secondary bitmap hex with whatever P3_Bitmap holds at that moment. It has nothing to do with the PAN, so it simply goes.

Field 48's subfield offsets count the 3-digit prefix. The id is Substring(3, 19), which covers positions 3 through 21. The group was read with Substring(19, 8), which overlaps the id. The group has to start at 22, so a value needs at least 30 characters. A blank field 48 has no subfields at all, so I'll read them only when the length just parsed, long_campo, is not zero. A non-blank value shorter than 30 will now throw and reach the caller. I think that is right: it is a malformed message, not something to paper over.

In ValidaEcho the catch logs the error but still returns msg_ech, which may be half built. I'll clear it to an empty string there. The caller appends each echo reply to eco, so a failed echo then adds nothing. The caller's other paths that call ValidaISO still need a check that they expect an exception rather than a partial object.

Tests should cover these cases:
- A message with both field 1 and field 2 decodes its secondary fields correctly.
- A message without field 1 decodes its primary fields and raises no exception.
- A 30-character field 48 yields the id from positions 3 to 21 and the group from 22 to 29.
- A blank field 48 leaves both subfields unset.
- A truncated message throws out of ValidaISO.
- A failing ValidaEcho returns an empty string.